The UDP send and receive loops name their local variables misleadingly. The broadcast destination and the sender endpoint filled in by ReceiveFrom are both called `ipLocal`, even though neither is the local endpoint. The byte count from ReceiveFrom is `receiveCount1`, which is easily confused with the shared `receiveCount` field. The names should say what each value actually is, so the loops can be read and maintained safely. Behaviour must not change.

In the send path, when `sendFlag` is 1, the loop builds an IPEndPoint for `IPAddress.Broadcast` on `SEND_PORT` and passes it to `SendTo`, yet the variable is called `ipLocal`. The receive loop has the same problem. It creates an `IPEndPoint(IPAddress.Any, 0)` that `ReceiveFrom` overwrites with the sender's address, and that is also called `ipLocal`. Both are remote endpoints, so I'm renaming both to `remoteEP`. They live in separate methods, so the shared name does not collide. The larger hazard is `receiveCount1`, the per-datagram length returned by `ReceiveFrom`. It sits right next to the field `receiveCount`, which is the write index into `receiveBuffer` and is reset or appended to depending on `receiveFlag`. The two look interchangeable, and mixing them up would corrupt the copy loops. I'm renaming it to `receiveLength`.

This is purely a local rename. `receiveCount`, `receiveBuffer`, the flags and both loop bounds keep their meaning. That includes the `receiveCount < receiveBuffer.Length` guard in the append branch, and the absence of such a guard in the reset branch, which I leave as it is. Every use of the old names sits inside these two loops, so nothing else needs updating. No new test is needed. Existing send/receive behaviour should simply be unchanged, and a compile check should confirm that no stale reference remains.